The edge graph builder misbehaves when cell identifiers are not a dense 0-based sequence. Each cell's projected point is stored and looked up in the points table by the cell's Id. When Ids are sparse, offset or reused, points land in the wrong slots, collide with the boundary points appended after them, or fall outside the table. The rings and child registrations then reference the wrong points. Each cell should map to exactly one slot below vertexCount, so that regions, shared boundary points and section children stay consistent whatever Id scheme the cells use.

Right now the builder walks the vertices, projects each one through `projector.Project`, stamps the resulting point with `vertex.Id`, and stores it at `points[vertex.Id]`. Later, while tracing each region, it adds `points[current.Cell.Id]` to the ring and calls `section.RegisterChild(current.Cell.Id, …)`. Boundary points are appended at `vertexCount + extraCount`. The whole layout assumes cell Ids run from 0 to vertexCount − 1. If they don't, a cell point can overwrite a boundary slot or index past the array. The Id also carries meaning of its own: the loops run while `Cell.Id != -1`, so Id doubles as the marker for the open side.

The cells already carry a `level` field. I want to use that as the dense slot index and leave Id for identity and the −1 sentinel. That separates "which cell is this" from "where does its point live". The alternative would be to renumber Ids before building, or to keep a dictionary from Id to point. Renumbering would risk breaking anything else that relies on Id, including the −1 check. A dictionary would slow every ring step and still leave the boundary points needing their own numbering. Indexing by `level` keeps the flat array and the `vertexCount + extraCount` offset unchanged.

This has to be applied everywhere a cell's point is touched, or the table and its readers will disagree. That covers the point's own Id and its slot in the projection loop. It covers the ring additions in the forward walk, in the step after `RotatePrevious`, and in the backward `TwinThenNext` walk. It covers the `RegisterChild` keys, and both `CreateBoundaryPoint` calls that read the neighbouring cell's point. The `sections[...GetVertex().Id]` lookups index the vertex's section rather than a cell point, so I leave them alone. The sentinel tests also stay on `Cell.Id`.

One thing I still need to confirm is how `level` gets set. It has to be unique per cell and lie within [0, vertexCount), or I have only moved the collision elsewhere. I also need to check that nothing upstream uses `level` for another purpose, such as a depth, that could produce duplicates. Anything downstream that reads `point.Id` or the `RegisterChild` key and expects the old cell Id probably needs adjusting too.

A test should build a graph whose cell Ids are deliberately non-contiguous or offset, with `level` values dense from zero. It should then assert four things: every projected point's Id equals its cell's `level`, each ring contains the expected points in order, boundary points start at exactly vertexCount, and neighbouring regions share the same boundary point instance for a given edge hash. A second case with plain contiguous Ids should produce the same output as before.